The repair pad script is hard to read because it is full of redundant upcasts. The trigger handlers write `((UnityEngine.Component) col).tag` and `((UnityEngine.Component) col).gameObject` even though `col` is already a Collider. Respawn casts `this` to Component just to reach `transform`. This noise hides the actual healing and respawn logic and makes the file harder to review and maintain. I want these members accessed directly, with behaviour left exactly as it is, in line with the same tidy-up being applied to the repair, turret launcher and turret health scripts.

OnTriggerEnter and OnTriggerStay in RepairPad run the same check. The collider must have an attached Rigidbody, its tag must be "Player", and Time.time must be past lastRepair plus repairRate. When all three hold, they broadcast "ApplyHeal" with repairAmount plus repairUpgrade to the collider's game object, using DontRequireReceiver, and then stamp lastRepair. Respawn changes the Logic_GUI "money" and "deaths" values through late-bound runtime services and instantiates chopperPrefab at the pad's position and rotation. Every access to `tag`, `gameObject` and `transform` goes through an explicit cast to UnityEngine.Component.

Those casts do nothing. Collider is a Component, and RepairPad is a MonoBehaviour and so also a Component. The casts resolve to exactly the members that `col.tag`, `col.gameObject` and `this.transform` reach, so dropping them cannot change which property is called. I want to keep the edit narrow. The `(bool)(UnityEngine.Object)` conversion on attachedRigidbody is not a bare upcast. It relies on Unity's implicit bool operator for the destroyed-object check, so I leave it as it is. The late-bound Boo/UnityScript calls in Respawn also stay. Replacing them with typed access to Logic_GUI would be a real semantic change, because op_Subtraction and op_Addition on boxed values might behave differently from native arithmetic. That belongs in a separate, deliberate change. The Repair script's clamp logic and its use of lastRepair as a "next permitted time" are also out of scope. I make the same kind of cast removal in the sibling scripts so the cleanup is consistent.

Edge cases are limited because the logic is untouched. The comparison `!(Time.time <= lastRepair + repairRate)` keeps its exact form, so the cooldown boundary is still strict. A collider without a Rigidbody, or one with a tag other than "Player", is still ignored. In the sibling scripts, renaming locals such as `rigidbody` to `clone` matters, because otherwise the local would shadow the inherited `rigidbody` member once the cast on `this` is gone. RepairPad has no such local, so nothing there needs renaming.

A test should confirm that the behaviour is unchanged. It should check that a tagged Player collider with a Rigidbody receives exactly one ApplyHeal per cooldown, carrying repairAmount plus repairUpgrade, on both enter and stay. It should check that a collider without a Rigidbody, or with a different tag, gets nothing. It should check that Respawn still subtracts respawnCost from money, increments deaths by one and spawns the chopper at the pad's transform.